On Mono, printing to a printer name that does not exist crashes with an exception. On Windows the same name simply leaves the printer settings invalid, and the user sees the usual "unknown printer" message. Mono should behave the same way, so that a mistyped or missing printer name gets a clear message instead of a crash.

Right now, when a name is given, the code assigns `imprimanta` straight to `pd.PrinterSettings.PrinterName` and then checks `pd.PrinterSettings.IsValid`. Which message it shows depends on whether a name was given. On Windows an unknown name just makes IsValid false. On Mono the setter tries to load the settings for that name, fails, and throws a NullReferenceException, so the check never runs. I want to keep one path for both platforms. I'll wrap only the assignment in a try and swallow that specific exception, then let the existing IsValid check decide. I don't plan to check the name against the list of installed printers first. That would add a second source of truth, and IsValid already reports the unknown-name case. I'm catching only NullReferenceException so that other failures still surface.

The test should print to a known printer and see the job arrive in the spool folder. Then it should pass an unknown name such as "Nimic" and expect exit code 1 with no crash. Mono's printing state is static, so tests need to run serially.